Several balances in payables and receivables come out wrong. When a supplier invoice is paid using an advance, the advance's balance goes down but the provider's record of advances (PagosA) does not. When a positive exchange difference generates a note, the note ends with a negative balance instead of zero. Editing a purchase or sale document sets its foreign-currency amount to the tax divided by the rate, not the total. Editing a sale invoice also stores the issue date as the posting date. These figures should agree with the documents and the provider, so that reports and later payments start from correct numbers.

In the payables repository, the advance branch of RegisterDocumentsPay reduces the advance's SaldoMEx by the applied foreign amount. It also reduces its Saldo by that amount times the advance's Factor. The provider's PagosA is left alone, so after an advance is used the provider still reports the full advance as available. The fix is to cut PagosA by the same local amount taken off the advance's Saldo, itemToPayAmount times itemToPayFactor.Factor. Then PagosA and the open type 50 documents stay in step. I use the advance's own Factor, not the payment's ExchangeRate, because that is the figure already used for the Saldo just below.

RegisterDebitNote has a separate problem in its positive-difference branch. It creates a type 30 note with Saldo and SaldoMEx set to 0 and adds it as a detail line. The application loop then pays it down by the difference, leaving it negative. The comments already admit this. The receivables side does the same thing in two places where a note is built with Saldo 0 and then settled by the PagCXC loop. I could drop the note from the detail lines instead. But the loop is what records the application and moves the client or provider balance, so the simpler fix is to open the note with Saldo equal to ExchangeDifference and SaldoMEx equal to the difference divided by ExchangeRate. The loop then brings it to exactly zero. The comments that describe the old behaviour need rewording to match.

The document-edit paths rebuild MtoTotal from TExento plus TGravable plus MtoTax and then set MontoMEx to MtoTax divided by Factor. That is plainly a slip, and it should be MtoTotal over Factor in both the purchase and sale edits. The payable and receivable entries that follow the edit (SAACXP, SAACXC) probably need the same MontoMEx fix, which I still need to confirm in the code after the invoice update. The sale invoice edit also assigns FechaE from document.Emision. It should take FechaE from Posteo and FechaI from Emision, as the purchase side and the receivable entry do.

For edge cases, MontoMEx divides by Factor, so a zero factor would throw. The existing code already divides by it, so nothing new is at risk. In the advance branch, the rounding that treats small foreign leftovers as settled runs after the subtraction. PagosA should be cut by the exact applied amount and not by any rounded leftover. In the debit note, SaldoMEx depends on ExchangeRate being nonzero, as MontoMEx already does.

The tests should pin exact values. For the edit tests, with Factor 40 and a total of 1144, MontoMEx is 28.6 on both the invoice and its account entry. The sale test should check FechaE, FechaI and FechaV together rather than FechaV alone. A new payable payment test seeds a provider with Saldo 1000 and PagosA 400, an invoice with 1000 and 25, and an advance with 400 and 10. It pays 400 against the invoice with an advance instrument (TipoIns 6). Then it expects the invoice at 600 and 15, the advance at 0 and 0, and the provider at Saldo 600 and PagosA 0.

A second test runs RegisterDebitNote with ExchangeDifference 40 at rate 40. It expects the resulting note to be type 30 with Saldo and SaldoMEx both 0, the invoice at 600 and 15, and the provider Saldo at 600. The test file needs the Entities.APPDtos.CXC namespace for CxCPayDto.